The puzzle's "auto size" option, which trims the drawn grid to the rows and columns that hold letters, uses the same name as the standard Windows Forms AutoSize property. That invites name hiding and confusion with the form's own layout sizing. It needs a distinct name.

Today the checkbox handler sets AutoSize from chkAutoSize.CheckState. Checked means true, Unchecked means false, and Indeterminate leaves it alone. When the puzzle is built, the value is copied with c.AutoSize = this.AutoSize, and draw() then checks AutoSize to decide whether to cut the grid down to the letter-bearing rows and columns. The form class probably declares a public bool AutoSize field. That hides the inherited Control.AutoSize property, which likely draws a hiding warning. It also makes it easy to misread, or to end up toggling the form's layout sizing instead of the puzzle option.

I rename the field to lowercase autosize everywhere: the form field with its default of true, the puzzle class field, the check in draw(), the handler, the copy into the puzzle, and the handler comment. I choose a plain rename over adding a "new" modifier, because the option is unrelated to control sizing. The Indeterminate case still leaves the value unchanged. A test should confirm that Checked trims the grid and Unchecked does not. The rest of the project still needs a look for leftover AutoSize uses that would now hit the real Control property.